When the example site fails to start or never answers, the test fixture's constructor throws. The started example/start.sh process and its run directory are then left behind, because xUnit never calls Dispose on a fixture whose constructor failed. A failed start should clean up after itself.

The constructor of Site starts example/start.sh with RUN_DIR set to _run and keeps the process in _host. It then polls Address + "Default.aspx" once a second for up to four minutes. Assert.False on _host.HasExited and Assert.True on the deadline both throw out of the constructor, and so can any other exception. An object whose constructor throws is never returned, so nobody calls its Dispose, and the host process keeps running. Probably the run directory stays behind too, since Dispose is where the existing teardown should live.

I will put the whole polling loop inside a try. On any exception the catch calls Dispose() and rethrows, so the original failure still reaches the test runner. The catch is a bare catch so that assertion exceptions are covered too. Dispose now runs on a half-built object. I still need to check that it works when the host has already exited and that it copes with fields that may not be set yet.

A test should do two things: make the site fail to answer, or make start.sh exit early, and then assert that the constructor still throws and that no host process is left running.